Nothing tests loading a configuration file through the "Upload_Conf Or Induvidual SKU.BIN" button, because the tests cannot complete the open-file dialog. A test needs to choose a file the way a user does, so that breakage in this loading path gets caught.

The test helpers can already wait for a form to open, find controls on it by name, run the main form and answer message boxes. None of them handles the open-file dialog that the load button opens, so a test stops there. I could hide the dialog behind a seam in the production code. I would rather drive the real dialog: find its editable ComboBox (the one with DropDown style) for the file name, type the path into it, and press the Open button. The button's text may carry a mnemonic ampersand, so I strip "&" before comparing. The controls are nested, so I need a recursive walk of the control tree.

Another form may open before the dialog. So I check that the form's type is declared inside CommonDialog, which is probably how the dialog is built here. If it is not, I register again and wait for the next form. A load test built on this should check that a conf.ini with the matching EEPROM version brings in its thresholds, outlet names and catalog model, and that a file with a different version is refused. Those tests probably also touch the stray trailing space in the dconf.ini path and the window title, which has to drop the old SKU when no model is chosen.